The company-creation step in the Keymark heat pump maintenance code keeps a local IDatabase variable that is used only once, to save the new manufacturer. It is a small readability cleanup: the intent should read directly, with no change to what the step saves or when.

Right now the code pulls DatabaseAccess.Database into a local db, builds an FbCompany with UpdatedAt set to DateTime.Now and UserDefined false, and calls db.UpdateCompany on it. In the lines I am editing, db has no other use. The comments that follow say the CSV data is read again and compared, so the new company is matched by name. I will call DatabaseAccess.Database.UpdateCompany(company) directly and drop the local. This matches the parallel cleanup of the HTML value helper, which now returns the trimmed, newline-stripped text without a temporary.

The one thing to check is whether anything later in the method still refers to db. If so, it needs the same inline access, or the local has to stay. I would also confirm that reading DatabaseAccess.Database has no side effects, so reading it at the call instead of a few lines earlier makes no difference. It is probably a plain accessor. Behaviour should not change. A test should assert that exactly one UpdateCompany call is made with the expected company fields, and that the following read-and-compare step still finds the company by name.